On a list screen with a search bar, the first tap on the Filter button does nothing. The filter page opens only on the second tap, even when the user has never searched. Users expect a single tap to open the filter. The phone tests also have to tap Filter twice to get past this.

Right now the method that toggles search mode sets `_isFilterClickable` to `isFiltering`. Outside search mode that flag is false, including on a freshly opened list where the cancel button has never shown. `FilterButton_OnClicked` probably swallows a click when the flag is false and then re-arms it, which would explain the double tap. The swallow exists only because the cancel button lies over the filter button in column 1. On Android, the tap that leaves search can reach the filter button as the cancel button hides.

So the flag should drop only at that transition. I compute it before `CancelButton.IsVisible` changes, as `isFiltering || !CancelButton.IsVisible`. It stays true while searching and stays true when the cancel button was already hidden. It is false only when search ends while the cancel button was still visible. The column width logic stays as it is. The time clock test drops its extra Filter tap. A new contacts test should check that one tap opens `ContactFilterPage` and that choosing Lead narrows the list.